The test helper that drives the calculator window repeats the same reflection call to fire protected Control event handlers, once in ClickLabel and once in Press. I'd like that repetition gone so that later simulated inputs can be added without copying it again, while the tests keep behaving exactly as they do now.

ClickLabel and Press each look up a non-public instance method on typeof(Control) by name, OnClick or OnKeyDown. They invoke it on the control returned by Find, passing one event-args object: EventArgs.Empty for a click and a new KeyEventArgs for a key, with Press always aimed at "FocusCapture". The two copies differ only in the control name, the handler name and the args. I'll pull that into one private Raise(name, handler, e) and have both public methods call it, so any other protected handler a test needs later is one line away.

I'm keeping the lookup on typeof(Control) rather than on the found control's runtime type. That keeps the resolution unchanged and avoids ambiguous overloads on subclasses. It also keeps EventArgs as the parameter type, so any derived args pass through. Public signatures stay the same and no callers change. The existing tests that click labels and press keys should pass untouched, and that is the check that nothing changed.